The floating numbers that pop up over the canvas during turns (the "1" and "15" values in turn_system) are supposed to show in a distinct green, but they come out in a washed-out colour that looks yellow or near white. Every other UI colour in the game renders as intended, so these popups stand out as wrong and players cannot easily tell them apart from other text. The popups should show the intended bright green (red 78, green 255, blue 0 on the usual 0–255 scale) every time they are spawned, in all the places they occur.

Right now, whenever turn_system spawns one of these popup texts, it parents it to the canvas and then, in either order, sets its text to "1" or "15" and assigns its Text colour with new Color(78f, 255f, 0f). Unity's Color constructor takes float channels in the 0 to 1 range, not 0 to 255. Passing 78 and 255 gives channels far above 1, which the UI probably clamps to full intensity, so red and green both end up saturated. That is why the popup renders yellow-ish instead of the green the numbers were chosen for. Blue is already 0, and the three-argument constructor sets alpha to 1 on its own, so neither of those is part of the problem.

There are six places that build this colour. They sit in separate branches of the turn logic, some writing the "1" popup and some the "15" popup, and each one has the same literal. All six need fixing, otherwise some popups stay the wrong colour depending on which path fires.

I could use Color32(78, 255, 0, 255), which takes byte channels and converts to Color implicitly. I could also pull the colour into one shared field. But the smallest change that keeps each site readable is to divide the existing values by 255f: new Color(78f/255f, 255f/255f, 0f). That keeps the original 0–255 numbers visible, so anyone comparing against a design spec sees the same values, and it touches nothing else in these blocks. The parenting, the text assignment and the random position offset all stay as they are. The duplication across the six blocks is a separate cleanup, and I'll leave it alone here.

I'll also search the rest of the project for other new Color calls with values above 1, since this mistake tends to repeat. There is no automated test around this UI code. To check the fix, I'll trigger each branch in play mode and confirm each popup's Text.color is about (0.306, 1, 0, 1). The key check is that red sits near 0.3 rather than 1.